Calling Carregar a second time on the same production-order object throws a duplicate-key error, because the item map still holds the items from the first load. Reloading an order on an existing instance should work and replace its items with the freshly loaded ones.

The constructor creates v_ordem_producao_item so that GerarXml and Carregar never see a null map. Carregar reads the header from the first table and then walks objDataset.Tables[1].Rows, adding items under keys that start from indice = 0. Nothing empties the dictionary first, so on a second call the key 0 is already present and the add throws. The constructor comment even records this as a known limitation.

I'll clear the existing dictionary just before the item loop instead of allocating a new one. That keeps the same instance that the constructor guarantees, so any caller that already holds a reference to it probably sees the refreshed contents. I also need to reword the constructor comment to say that a reload now replaces the items. A test should load an order twice on one instance without an exception, and check that the item count matches the second dataset, including a case where the second load returns fewer rows than the first.